Tap-to-zoom is built into the inline image component itself: it carries the full-screen prefab reference and the tap and listening handlers. Images that should never zoom still carry all of that. Zooming should be an optional behaviour that is attached only to images that need it, while tapping a zoomable image still opens it full screen as it does today.

Right now BBInlineImage holds a public fullScreenImagePrefab field and three tap-related methods. placeRemoteCollider tags the object "touchable" when its BoxCollider is enabled. stopListening resets the tag to "Untagged". doTouchUp instantiates the prefab and fills the BBFullScreenImage with the resourceDirectory, imageName and listedImageSize of the inline image. The scene setup code that wires the masked and non-masked prefabs sets that field directly on BBInlineImage. I am moving the zoom behaviour into its own component, BBZoomableImage. In doTouchUp it reads the image data through GetComponent<BBInlineImage>(). BBInlineImage keeps only layout and texture work, including enabling the collider.

The setup code then needs to add BBZoomableImage and BBTouchableButton itself. It skips a prefab that already has the zoom component, so running setup again does not add duplicates. The old code called SetActive(true) on the instantiated image. The new doTouchUp drops that call, so I should check that the full-screen prefab is active when instantiated. Anything else that calls placeRemoteCollider or stopListening on BBInlineImage, probably by message or by direct call, also still needs a look.

A test should cover two things. When the collider is enabled and the image is placed and tapped, a full-screen image with matching name, directory and size appears. After stopListening, or when the collider is disabled, a tap does nothing.